Test code reaches the game's logged-in player model (UserInfoModel.Instance) through reflection, and the same lookup is written out in more than one place: once in a test file's private helper and again inline in the run's ServerPlayer. Tests should get that model from the run itself, in one shared place, so the lookup is not copied around.

Right now this test file has a static Model(GameRun) helper. It calls run.Game.GetType("UserInfoModel") and reads the static Instance property. The maintenance test uses it to invoke AddCoins with a ComputeStringInt of "300". GameRun.ServerPlayer repeats the same lookup inline to read the UserId field. Any other test that needs the model would probably write a third copy. I'll give GameRun a UserInfo property that does this lookup. ServerPlayer will then read UserId from it, and the file-level Model helper goes away.

A property fits better than a cached field. Instance is re-read on every access, so a test that logs in again, or a model that gets replaced, still yields the current object. That matches what Model did. The helper goes, and its call site switches to run.UserInfo. Other callers of Model, if any, still need a check. Nothing should change in behaviour: the AddCoins call and the maintenance-screen assertions should still pass as they do now.